Every animation item that appears in the captures panel copies itself to the clipboard as pasteable HTML, including animations that are only being listed again from earlier sessions. Just opening the panel can therefore overwrite whatever the user had on the clipboard, and the result ends up as an arbitrary old animation. Only a freshly captured animation should be placed on the clipboard, ready to paste into QQ. Animations that are remembered and merely redisplayed should leave the clipboard alone.

Right now the copy happens in the OpusItemViewModel constructor. Whenever the asset's Type is MediaTypes.Animation, it calls OnCopyToQQ(null), which sets HTML clipboard text pointing at the file. The constructor has no idea whether the item comes from a new capture or is being rebuilt from a remembered list, so every animation item created for any reason copies itself. When several are built in a row, the clipboard just holds whichever came last. The decision belongs to the caller, which knows the context. So I am taking the call out of the constructor and making OnCopyToQQ internal. AddAnimation will return the item it creates, and the OpusType.Animation branch of the switch will call OnCopyToQQ on that item. I could instead pass a flag into the constructor, but that pushes a context question into every place that builds an item. I still need to confirm that remembered animations reach the panel by a route other than this switch. If they go through AddAnimation here too, they would still be copied.

While I am in this class I am also dropping the _parent field and the Parent property, though the constructor keeps its ControlPanelViewModel parameter. Probably nothing reads Parent, but that needs a search before I delete it. Pictures and videos stay as they are. A test should check two things. Building an animation OpusItemViewModel must leave the clipboard untouched. Adding a new animation through this path must put HTML on the clipboard that references that file.